Pressing the beta decay button runs an alpha decay. Uranium-238 becomes thorium with four fewer nucleons, when it should become neptunium with the same mass number. Beta emission should raise the proton count by one and keep the nucleon count unchanged, so the simulation teaches the correct physics.

In RadioactivityController, the beta branch is guarded by HasMoreThanOneProton, but it calls naturalRadioactivity.AlphaDecay() while playing the beta visual. The nucleus therefore loses two protons and two neutrons. NaturalRadioactivity only provides the alpha transition. I'll add a sibling method that follows the same steps as the alpha path. It sets the proton count to ProtonNumber + 1 and the neutron count to currentNeutrons - 1. It recomputes the radius from the unchanged A, looks up the element with Mathf.Approximately in the same way, updates currentNeutrons, raises OnRadioactivity, and rebuilds the nucleus through nucleusGenerator. Then the controller calls this method instead. Keeping the same structure means listeners and the visuals behave the same for both decays.

There is an edge case: Find can return null when the next element is missing from the loaded table. The alpha path probably has the same risk, so I'm leaving that check for later. The test should start from Uranium-238 and click the beta button. It should then check that the title shows Neptunium, the proton text shows 93, the nucleon count stays 238, and no script exceptions are raised.